The medium time profile grid registers the grid print preview shell command when it is set up, but it never releases it during cleanup, although it does release the four profile commands. After the view is torn down, the shared print preview command can still point at the disposed grid. Cleanup should release the print preview command the same way it releases the others.

In setup, the view model registers five commands on shellCommands: create, modify, delete, assign medium, and GridPrintPreviewCommand. The print preview handler sends a GridPrintPreviewMessage through MessengerInstance. Its can-execute check combines CanExecute() with the 6006 right. Cleanup calls UnregisterCommand on the profile commands and then calls MessengerInstance.Unregister(this). The print preview command is never unregistered. The comment beside its registration even admits this gap. Because shellCommands is probably shared across views, the stale SafeRelayCommand keeps a reference to this view model. The print preview button may then stay enabled based on a grid that is already gone, or it may send a print message nobody listens for.

The fix is to add GridPrintPreviewCommand.UnregisterCommand() to Cleanup next to the other unregister calls, and to reword the comment so it says the command is now unregistered. I prefer this over sending the message only while the view model is alive, because it matches how the other commands are handled. One thing still needs a look: whether another view registers GridPrintPreviewCommand for its own grid. If so, unregistering here should not wipe out that view's registration, and I want to confirm how UnregisterCommand behaves in that case. A test should check that after Cleanup, GridPrintPreviewCommand no longer carries this view model's handler.